When a point is picked on the graph, the graph editor can misbehave. The frequency box refresh can look at the wrong filter. The gain box can stay blank and disabled even when the picked filter has a gain. Picking another point can also clear an earlier row's refused value, so Apply accepts bad input. The graph boxes should always reflect the picked filter, and an earlier filter's invalid value must still be reported on Apply.

In this refresh path the frequency block checks intcpSelectedIndex, but it then reads arrFcText[intPrevPtSelIndex]. If the two indices disagree, it reads the wrong row, or indexes with -1. The guard should test the index it actually uses. The gain block only runs when txtGraphGain.Enabled is already true, so its state depends on whatever happened before rather than on the picked filter. I'll base the gain refresh on intPrevPtSelIndex == -1 or on arrGainText[intPrevPtSelIndex].Enabled, which matches how the other fields behave.

The mouse-hit code needs a matching fix. When a point is hit, it sets arrFrequencyValidity and arrGainValidity for intPrevPtSelIndex whenever there was a previous selection. That silently marks the earlier filter valid, even though the graph box now shows the new filter's value. Both flags should go to intcpSelectedIndex. A test should give row 0 an out-of-range frequency, then pick filter 2's point. It should check that lblGraphFilterNo reads 2 and that Apply still reports the parameter error for filter 1.